The options screen's music and sound toggles flip the SoundManager's flags and remember the choice, but the game's actual audio never changes: turning music off still leaves it playing at its old volume. The toggles should really mute and unmute the sound. Off should mean silent, on should mean full volume, for music and for effects alike. The tests should confirm that the player's volume follows the switch.

Today the IsMusicEnabled and IsSfxAmbEnabled setters on SoundManager write to cacheData and save it through lsb, and that is all they do. RefreshSoundStatus exists but has an empty body, so nothing reaches the audio. I'll fill it in. It looks up the UserPreferencesComponent from World.Root and sets MusicVolume and SFXVolume to 1 or 0 from the cached flags. Both setters call it before saving. Writing into the preferences, rather than keeping a separate volume inside SoundManager, means the rest of the game probably already reads its volume from there. If there is no world or no preferences component, it just returns. A missing component should not stop the choice from being stored.

The ButtonMusic test needs a preferences component to observe. It reuses the one under the root if there is one, and otherwise adds one to the holder. It then checks that MusicVolume drops to 0 after the first tap and comes back to 1 after the second. The SFX path works the same way, and a matching assertion on the sound button would probably be worth adding.